The utility manager no longer fits with the rest of the project. Its no-element attack bonus compares a spell's element against an element enum that does not match the type the magic data now uses. It also pulls in namespaces it does not need. Callers holding a system text list key should be able to look up its localized string directly, without converting the key to a string first.

In the ATTACK_NO_ELEMENT case, the bonus is added only when `magicdata.ELEMENT` equals `EMAGICELEMENT.NONE`, `MAIN_MAGICKIND` is `EMAGICKIND.NONE` and `TYPE` is `ATTACK`. Elsewhere, the library view, the amulet code and Lucy's constellation check all compare `ELEMENT` against `COMDATA.EELEMENT.NONE`. So `ELEMENT` is probably typed as `COMDATA.EELEMENT` now, and comparing it with `EMAGICELEMENT` either fails to compile or checks the wrong value. I'll qualify the name fully as `COMDATA.EELEMENT.NONE`, as the other sites do, rather than rely on a using, so an `EELEMENT` elsewhere can't make it ambiguous. All three conditions still have to hold together.

The `COMBO`, `PLAYER`, `BATTLE` and `FX` usings look unused in this file, so I'll drop them. Whether those namespaces still exist elsewhere needs a check. For the localization lookup, I'll add a `GetString(ESTRINGTABLE, ESYSTEM_TEXT_LIST_LOCALIZATION_KEY)` overload that forwards `Key.ToString()` to the existing string version, so the lookup logic stays in one place. The damage tests that are coming add a `UtilityManager` with `AddComponent` on an inactive object and set it as the singleton instance through reflection. A test should check that a no-element, no-main-kind attack gets the ability value, and that an elemental spell or a non-attack spell does not.